When two customer statements for the same customer are posted at the same time, both can read the same starting balance, so one update overwrites the other and the stored balance ends up wrong. Concurrent postings against one customer need to apply in sequence so the balance stays correct.

The method reads the customer's current balance from T_BD_Customer inside odbTransaction. It then probably computes a new balance from the statement amount and writes it back later in the same transaction. Under SQL Server's default read-committed isolation, that plain select takes only a brief shared lock. A second transaction can read the same FBalance before the first one writes, and the later write wins. Reading with updlock and rowlock makes the second reader wait on that customer row until the first transaction commits. Different customers are not blocked.

I could raise the isolation level for the whole transaction, but that is broader and invites deadlocks. Folding the arithmetic into a single UPDATE would mean reworking the logic that follows. A locking hint on the one read keeps the change small. It only helps if the read really runs on odbTransaction, which it does. The later update probably has to use that same transaction too, and I still need to check that. If there is no matching row, nothing gets locked, and that case behaves as it does now. A test should post two statements for one customer in parallel and assert that the final balance reflects both amounts.